When someone picks a custom date filter such as "the last 3 days" on the ribbon, the task list has to get exactly that range from the activity filter. Nothing checks this yet. The range should start at midnight three days ago and end at the last second before today.

The ribbon's date filter and the task list meet at ActivityFilterCtrl. The ribbon calls SetDateFilterCustom with a direction, a count and a unit. The task list then reads the range through GetDateRangeEx. The priority buttons now have their own refresh path through PrioritiesChanged, but the date path has no test. I want the boundaries of a custom range fixed in a test, because an off-by-one is easy there. "Last 3 days" should exclude today and run from Today.AddDays(-3) to Today.AddSeconds(-1), whole days ending just before midnight. I still need to check the code behind GetDateRangeEx to confirm it computes this.

The test does not need the test server. It only needs a control given a plain MesaApiUi through SetMesaApi, so I avoid SignedIn and the calendar harness. I compare start and end as one array, so a failure shows both values together. The one edge I accept is a run that crosses midnight between setting the filter and reading the expected dates. That is rare enough to ignore.